Several new blocks and materials, including post tubes, dispatch stations, iron girders, puddling furnaces, rolling mills, mixing troughs, lime kilns, concrete blocks, quicklime, mortar and cement, have no item entries. Players cannot pick them up, carry them or set them down. Each needs an item so it can be taken from the picker, stacked and placed like existing machines.

Right now the item table ends with the scaffolding entry, which places the construction site. Nothing maps the new item ids to anything. A sandbox player who takes a post tube or dispatch station has nothing to set down, and the machine tests that place tubes and stations from a chest setup cannot work. The fix is to append an ItemType entry per id. Each follows the existing pattern: item id, the block it places, and a stack limit of 100 like the neighbouring entries. Placeable things point at their own BlockId. Quicklime, mortar and cement are pure materials with no block, so I give them BlockId.Air. I'm assuming Air is how the table marks a non-placeable item; that still needs a look at how placement treats Air.

The scaffolding line needs its trailing comma now that it is no longer last. The ItemId and BlockId values must exist in their enums, which the other changes should cover. The order of entries may matter if the table is indexed by id, so that needs checking. Tests should place a post tube and a dispatch station in sandbox and confirm the blocks appear.